TarbineMdl keeps a stored screen number that nothing reads after Create, and it exposes a getter for the rotor's rotation speed that probably has no callers. This dead state and API should go, so the component is smaller and easier to follow.

Right now Create(int screen_no) writes the argument into m_ScreenNo, and I can't find anything in the class that reads that field afterward. Create still needs screen_no for its own setup, but the stored copy seems pointless. GetRotSpeed only returns m_RotSpeed.Get(), and it probably has no callers anywhere. Before I delete it I still need a project-wide search to make sure no other script uses it. If some other script does, I have to decide whether to keep the getter or change that caller.

I'd rather remove both than leave them for "possible future use", because unused members make readers think the screen index or the speed matters outside the update loop. The parameter and its documentation comment stay. m_RotSpeed and m_Angle stay, since the rotor rotation logic uses them. There's no new behaviour, so no test should change. The check is that the project compiles and the turbine still spins and hides as it did before.